On Mono, the toolbars do not lay out properly when some of them are hidden. If Graph, Merker and Camera are switched off in the setup at start, the Math toolbar is placed badly. Switching the hidden toolbars back on with their buttons on the main toolbar can leave toolbars partly or wholly outside their panel or outside the window, so their buttons cannot be reached. Every shown toolbar should sit fully inside its panel, and the panel inside the window, at start and after any toggle.

The click handlers for the main toolbar's Graph, Merker, Camera and Math buttons only flip the toolbar's Visible flag and the button's ForeColor. On Mono, a hidden ToolStrip still keeps its slot in the ToolStripPanel row, but the panel is sized only around the visible strips. So a visible strip can be placed where a hidden neighbour's space is still reserved, beyond the panel's edge. A strip that is switched back on comes back into that stale place. The top panel holds tool_Merker, tool_camera and tool_main. The right panel holds tool_graph and tool_math.

Rather than patch positions by hand, I will rebuild both panels from the Visible flags each time. For each strip I detach it and set its Location to Point.Empty. Without that, Mono resets the strip when its width changes unless it starts at the beginning of the new row. Then I parent it to the panel if it is visible, or to the form itself if it is hidden, so a hidden strip holds no space in the panel. After that I call PerformLayout on the panel. This puts the strips back in a fixed order in each panel, and I accept that. A hidden strip that becomes visible is moved into the panel in the same handler, so it never shows on the form. I call this after each of the four toggles. The filter handler's toolbar is not part of these two panels, so it needs no call. The same rebuild also has to run once at startup, after the setup has set visibility. I still need to check the form's load path for that.

The test should write a setup.xml that hides the three toolbars. It should check that tool_math alone sits inside its panel and the window, then click the Graph, Merker and Camera buttons, pump messages, and check that all five toolbars are visible, fully inside their panel's client area, and that each panel lies within the form's client area on screen.